The dictionary wrapper classes are hard to read. Their locals and parameters have unclear names: a dictionary-info local is called bABTTSDICTINFO, constructor parameters are pBabTTS and pbabtts, and pointers get cast to void* for no reason. This makes reviews and maintenance harder. I want the code cleaned up so that it says what it means, with no change at all to behaviour.

In CBabDictionary, cleanup and Dispose both pass m_dicohandle to Module1.delete with an explicit cast to void*. m_dicohandle is a TTSWrap*, which already converts implicitly to void*, so the cast adds nothing. I drop it. The 8uL size stays as it is, because the comment ties it to the 8-byte allocation in the constructor. In the Info getter, the local takes the type name spelled oddly as bABTTSDICTINFO. I rename it to info. I keep the explicit null assignment before GetInfo, since the comment says a failed call should return null. The constructor parameters pBabTTS and pbabtts look almost identical, which is an easy trap. I rename them babtts and tts to match the fields they feed, m_babtts and m_tts.

Other wrapper files have the same pattern, so I fix them together. The IBabDictionary locals are misnamed bABTTSDICTINFO, and there are throwaway copies such as int i = nIndex that only reassign an index. Those files also have a redundant text = null before an out call and a fully qualified System.InvalidOperationException. I leave every comparison, bound and index untouched, including the 1-based check that runs through Count and the engine index taken from DictGetNumLoaded. No new tests are needed. The existing behaviour of enumeration, Info and disposal should pass unchanged, and a test could confirm that Info still returns null when GetInfo fails.